The question-generation test and the input-field focus test have grown long and repetitive. Each question kind is checked in one loop, and then the conjugation, katakana, kanji and particle questions are checked again by hand. The conjugation kind is only checked loosely: its answer must be one of the word's conjugated readings. The focus test repeats the same block for its second question. I want these tests shorter and uniform. Every kind, including conjugation, should be checked against the exact answer of a named entry, and each quiz question should be checked the same way.

Today the generation test loops over a table of kinds. For each kind it asserts that at least one question of the expected type exists, that every question is answerable, and that every question is of that type or falls back to the sentence-order question. When a word is given, it also compares that word's answer. ConjugateOpen has a null word, so its answer comparison is skipped in the loop. Afterwards it is only checked for membership among all the word's ConjugatedFormsDict readings, which would pass even if the wrong form were asked. I want ConjugateOpen pinned to "行きます". Its expected answer should be the reading of the conjugable entry's word, conjugated with the question's own ConjugationFormData. A null answer in the table then means "derive it from the question". Using First on type and topic already makes sure the expected type is present, so the separate Contains check can go. The table can sit inline in the foreach, with one comment that states the fallback rule.

The hand-built questions come next: katakana from reading, kanji from reading and particle in sentence. Each has its own variable, the katakana and particle questions have their own AssertAnswerable call, and the kanji question is never checked for answerability at all. Folding all three into the direct array means one answer comparison covers them: コーヒー, 町田 and は. One Assert.All covers answerability, and the specific checks index into the array. The sentences can come from data.Sentences.Get instead of searching the list by key, which matches how sentence 4 is already fetched. The machida variable is then no longer needed.

The katakana choice check currently demands exactly three matching positions with コーヒー for every choice, with a correction for the right answer itself. I am replacing it with "at most one differing position". That says the real intent, look-alikes of one kana, and it also holds for the right answer. It is looser, though. Zip stops at the shorter string, so a shorter choice would only be compared on its common prefix. I accept that. The answerability check and the fixed choice set for the kanji question still guard the shape.

The hearing-impaired block stays a try/finally, just written on fewer lines, so the option is still reset if the assertion fails.

In the focus test, the two questions run the same steps. A loop of two iterations removes the duplication. It also adds a check that the field is empty on the first question, not just the second. The kana check currently looks at the first character of the answer with IsKatakana. IsFullKatakana on the whole answer states the rule better for "コーヒー". I am also dropping the try/finally around AutoSelectInputFieldForTests and restoring the option right after field.SetActive(true). This probably works because the auto-activator takes the option when it is enabled. I need to confirm that before relying on it, or the focus assertions would quietly depend on the restored value.

Around this change the shared test helpers get the same treatment: shorter summaries on the test scene, the word keys inlined where they are unlocked, and a small helper for serializable instances in the battle records tests. The tests should pin down three things. Each kind must produce only its own type or sentence order, with the exact answer for the named entry. The hand-built questions must have their answers and statements. The input field must be emptied, focused and in the right kana for each question.